In the launcher test that checks `LuaManager.Init` over a missing directory and a "pb" directory, the setup of the pb fixture sits inside the loop over paths. It runs on every pass and hides which step is setup and which is exercised. The fixture should be prepared once, before the loop.

The test loops over two paths, `dir + "/none"` and `dir + "/pb"`. On each pass it resets the private static `hasInit` field on `LuaManager` through reflection. It then creates the pb directory, writes `0_pb.lua` containing `require 'pb'`, and calls `LuaManager.Init(path, false)`. Because the directory creation and file write sit inside the loop, the pb directory already exists when the "none" path is initialised. The file is also rewritten on the second pass. The result is correct, but the loop body mixes fixture setup with the behaviour under test, and it is wasted work.

I'll create the directory and write the file once, just before the `foreach`. Inside the loop I'll keep only the `hasInit` reset and the `Init` call. The reset has to stay per iteration, because each `Init` needs a fresh state. The path list and the assertions stay as they are, including the check for "don't exists directory:" with the none path. Creating the fixture up front does not change what the loop does, since the directory already existed during the "none" pass before.